In AIPlayer.StartThrow, the locals `value` and `hs` are vague. A reader cannot tell that they hold the AI's hook amount and the hook indicator's selector. Rename them to say what they hold, and keep the throw behaviour exactly as it is. This matches the naming cleanup going on in the audio classes.

StartThrow sets a local int to -3. On the first throw it negates that value for a left-handed bowler. On any other throw it sets it to 0. It then finds the HookIndicator under "UI Canvas", takes its HookSelector, pushes the value into it, fires HOOK_SELECTION_CHANGED with the same number and moves gameState to APPROACH. The names `value` and `hs` say nothing about this, so someone skimming has to trace the code to learn it is a hook amount. I'm renaming them to `hookValue` and `hookSelector`, as AmbientManager and AudioPlayer are getting more descriptive names.

Both locals are confined to this method, so nothing outside it needs to change. I'm deliberately leaving the logic alone, including the inline GameObject.Find lookup and the fixed -3, so the rename stays purely mechanical. The one thing to get right is renaming every use, especially the argument passed to TriggerEvent. A quick check is that an AI throw still sets the indicator and raises the event with -3, +3 for a left-hander on a first throw, or 0 on other throws.